In the scene setup code, every pause-related button finds its pause menu by searching for "GuiCam/PauseMenu" by path at runtime. This is fragile. It breaks if the hierarchy or names change, and it may find the wrong object or nothing at all. Each button should be wired to the exact pause menu object that was just created alongside it, with no lookup.

The scene builder creates the pause menu with Obj("PauseMenu", gui, ...) and keeps it in a local variable. The Pause helper ignores that variable and sets b.pauseMenu through Host.FindAny("GuiCam/PauseMenu"), a lookup by string path. That only works if gui really sits under something named GuiCam and nothing else matches. The menu is also created inactive (the last argument is false), and I'm not sure FindAny finds inactive objects. It is probably also slower, and it hides the dependency. The builder already holds the right reference, so the cleanest fix is to pass it in. I considered storing the menu on GameMain, as is done for game.tutorial, but that widens GameMain for something only these buttons use. An explicit parameter keeps it local.

So Pause gets a fourth parameter, pauseMenu. Every call site has to supply it: PauseButton, ResetCar, the tutorial's OK button, and the loop over Resume, Retry, CarSelect, TrackSelect and Rules. Buttons parented to the pause menu itself receive it as both parent and target, which is fine. Everything else Pause assigns stays the same. A test should build the scene and check that each menuButtonsPause has pauseMenu set to the very same instance as the created PauseMenu object, and that it is non-null even while that object is inactive.